Several gameplay bugs need fixing, each with a test that pins it down. Shapes fall a fixed distance per frame, so their speed depends on the frame rate. Tapping the car's side again before its lane change finishes can leave it between lanes. A shape that touches a car in the same frame as a crash, or after it, can score or end the run a second time and submit the score twice. Pausing shows a banner even when ads are turned off. Each of these should behave the same on every device and every run.

In objectController, shapes move down by a constant 0.2 units per frame while the run is live, so how fast they fall depends on the frame rate. I plan to scale the motion by Speed and Time.deltaTime so that a shape covers the same distance in the same time on any device. I will test this by dropping a square at y 5, waiting 0.5 s, and checking that it sits at 2.0 to two decimals. Since shapes now fall at this rate, the first shapes of a run reach the cars 1.4 s after Play rather than 0.7 s, so the comment above the timing-sensitive tests has to say 1.4 s.

In nextCarControl, each switch adds or subtracts 2.7 from the car's current world x and passes that to moveLocalX. If a second tap arrives during the 0.2 s tween, the target is taken from the half-moved position, and the car ends up off its lane. I will store the starting local x once in Start and aim at either that x or that x plus 2.7. The car-buttons test gets a second pair of LeftArea taps 0.1 s apart and must still read "cars -4.04 4.05".

OnCollisionEnter2D has no check that the run is still going, so a shape landing in the same frame as a crash, or later, can score or call Deth again. Deth also adds OnScoreSubmited on every death without removing it first. I will return early from the collision once the run is over, remove before adding in Deth, and unsubscribe in OnDestroy. The crash test drops a square onto the crashing lane and expects exactly one "Score Submit" line. The freeze test drops its frozen shape after the crash, so a post-crash touch is covered, and Retry must still remove it. Finally, poseBtn_click should only show the banner when ShowAdd is 0, and the no-ads test pauses and resumes before crashing, then checks that nothing mentions AdMob.